The scene-building code repeats the same small helpers in several builders: a visibility event that shows an element, a hidden-popup setup, and a blank gem material. Each copy has drifted slightly. The win and lose popups close with a bare visibility event instead of an explicit hide. The shop popups are built under one context, so it is unclear where they may appear. The booster path curves are set by a later builder that looks the booster manager up by name. I want one shared version of each helper, popups with explicit visibility contexts, and booster curves set where the boosters are created.

Right now the puzzle builder has its own private `ShowElement`, which builds a `General_SetElementVisibility` event with `m_Switch` set to `VisibilityState.Show`. It has its own `Popup`, which calls `Scene.AddScreen` with `Scene.PUZZLE`, sets `m_ElementIndex` and clears `m_VisibleOnStart`. It also has its own `Material` that wraps a `Material` built from a null shader. The booster builder carries a `Show(element, bool)` and a `Popup` of its own. The rare-gem builder has yet another `Material`. That is two near-identical copies of gem-material code and two of popup code, and every new builder would add more.

The close paths on the win and lose popups are inconsistent. RetryButton and MapButton send `Scene.Event(General_SetElementVisibility, WIN_POPUP)` (or `LOSE_POPUP`) and never set `m_Switch`. Whatever that default does, probably a toggle, the close depends on it and does not say "hide". The booster builder already passes an explicit false to close its popups. I'd rather every popup open with an explicit show and close with an explicit hide, so a stray second event cannot reopen a popup.

The plan is to lift three helpers onto `Scene`. `Show(int element, bool show)` maps the bool to `VisibilityState.Show` or `Hide`. `Popup(root, name, element, template, contextMask)` sets `m_ContextMask`, `m_ElementIndex` and `m_VisibleOnStart = false`. `Material()` produces the blank-art gem material. I am taking the mask as a parameter instead of keeping one context per builder, because the popups genuinely differ. The win and lose popups belong only to the puzzle, so they get `1 << Scene.PUZZLE`. The buy-booster and not-enough-coins popups can be raised from the map and from a puzzle, so they get both bits. The shared `Popup` hands `MAP` to `AddScreen` and then overwrites `m_ContextMask`. I still need to check that `AddScreen` does nothing with that context beyond the mask, because otherwise the win and lose popups could behave differently from before.

The booster curves move as well. `BoostObjects` runs from the booster builder after `Currency`, and it reaches the manager through `root.transform.Find("BoosterManager")`. That lookup only works if the puzzle builder has already created that child under that exact name. The curves belong with the objects they configure. So I am moving them to the end of the puzzle builder's `Boosters`, right after `m_RowClearBoost`, `m_ColumnClearBoost` and the wand boosts are created. The values stay as they are: a move curve from 0 to 12 over one second, flat scale curves at 1, and the wand position, offset and fade curves over half a second. The call in the booster builder goes away.

Other call sites have to follow. The booster builder's `Choose`, `OnBought`, CloseButton and OkButton switch to `Scene.Show`, and its popups switch to `Scene.Popup` with the mask. Its local `Show` and `Popup` probably go too, but I need to confirm nothing else still uses them. The rare-gem builder switches every `Material()` call to `Scene.Material()`, including the one inside `Alternate`, and its private copy is deleted. The `Lifeline` lookup of `LosePopup` relies on that popup keeping its name, and it does.

A test should build the scene and check four things. Each popup starts hidden, with the expected `m_ElementIndex` and `m_ContextMask`. The win and lose popups are puzzle-only, while the shop popups cover both map and puzzle. Retry and Map buttons carry events whose `m_Switch` is `Hide`. The row, column and wand boosts end up with non-null curves of the stated ranges once the puzzle builder alone has run.